The main window can end up partly or wholly outside the visible desktop, for example after the screen layout changes. Part of the window, including its title bar, can then be unreachable. The window's own handler already queues a step that should pull it back, but that step does nothing useful yet. While the window is in its normal state, it should be moved back so it fits inside the work area. Separately, the field that holds the keyboard wizard has an unclear name. It should get a readable one, with the wizard's placement behaviour left exactly as it is.

The main window's handler already calls `this.Dispatcher.BeginInvoke(new Action(UpdateTopAndLeft))`. What I have to supply is the body of `UpdateTopAndLeft`, so that the queued call puts the window back inside the visible area. Going through the dispatcher means it runs after the current layout pass, so `ActualWidth` and `ActualHeight` should hold the real rendered size. Clamping against those is better than clamping against `Width` and `Height`, which may be NaN or stale.

The rule is a clamp on each axis. `Left` becomes at least `area.Left` and at most `area.Right - ActualWidth`, and `Top` is treated the same way against `area.Top` and `area.Bottom - ActualHeight`. `Math.Min` is applied inside and `Math.Max` outside, so a window larger than the work area ends up aligned to the work area's left or top edge rather than to the far edge. That keeps the title bar reachable. I only adjust the window when `WindowState` is `Normal`. Writing `Left` or `Top` on a maximized or minimized window would corrupt the restore bounds the window returns to later, so those states return early.

I use `SystemParameters.WorkArea` for the bounds. It excludes the taskbar, which is why I prefer it over the full screen size. However, it describes only the primary monitor, so a window deliberately placed on a second monitor would be pulled back onto the primary one. That behaviour needs a look before I rely on it in multi-monitor setups. Per-monitor bounds would need a different source, and I'm not changing that here.

In the same class, the key handler keeps its `KeyboardWizard` instance in a field whose name, `G3R1BubsLU`, says nothing about what it holds. I'm renaming it to `keyboardWizard` at every use in the handler, and the field declaration elsewhere in the class has to change with it. The placement logic stays the same. On first use the wizard's `Left` is `mainWindow.Width + left - 400`, and its `Top` is `p.Y + top - 300` when `gsp_marketTrend` is visible, otherwise `mainWindow.Height + top - 300`. On later uses, a wizard at or past those limits is clamped back to them, its position is recorded, and a new `KeyboardWizard(0, null)` replaces it at that position before `Show()` is called. The existing comments still describe this correctly.

I'm also dropping `using EControl.Info.Data;`, because I believe nothing in this file needs it anymore. I still need to confirm that no remaining type in the file resolves through that namespace. If one does, the file won't build, so a compile check is the real proof.

A test should set the work area as a known rectangle and check several cases. A window pushed past the right or bottom edge should land at exactly `area.Right - ActualWidth` or `area.Bottom - ActualHeight`. A window at negative coordinates should land at `area.Left` and `area.Top`. A window already inside should not move. A window larger than the work area should snap to its left and top edges. A maximized or minimized window should be left untouched. For the wizard, a regression check should open it twice, with `gsp_marketTrend` both visible and collapsed, and confirm the computed `Left` and `Top` values match the offsets above.